The system print/export test still contains a leftover debugging probe. Before exporting, it builds the system document once through reflection, swallows any exception, and writes it to a fixed file under /tmp. The test should exercise only the real export path, and failures should surface as test failures.

In the test, a timer is started, then a single line reflects into ucSystem's GetDocument with its Pages field and a fixed set of boolean flags. Any exception from that call is caught and its text written to /tmp/tel2-dbg.txt. After that, the loop sets FrmPrint's dialog to a SaveFileDialog for docx, html and pdf in turn. The probe was there to capture a failure while diagnosing the document build. It now does harm. It hides an exception instead of failing the test, leaves a stray file on the machine, depends on a Unix-style path, and builds the document an extra time outside the flow the test is meant to check.

I am deleting the line rather than turning it into an assertion. The export loop already drives GetDocument through the print form, so any failure there should show up in the export itself. Nothing else in the test depends on the probe. The timer and the export loop stay as they are. The test should still confirm that each of system.docx, system.html and system.pdf is written to the folder.